Pressing Back on the tire selector at the first option hides every tire and leaves the selection at a negative value, so nothing is shown. Stepping back from the first option should wrap around to the last one, matching how Next already wraps forward, so the selector never goes blank.

Right now `BackEnable` decrements `m_CurrentActiveObject` and calls `Activate`. `Activate` builds a local copy of the index and only corrects one side: anything at or past `objects.Length` becomes 0, and anything else passes through unchanged. A value of -1 matches no `i` in the loop, so every object is hidden. The comment in `BackEnable` even calls this expected, and says a negative value gets saved. The forward direction wraps and the backward one does not, and that gap is the whole bug.

I'll extend that same ternary in `Activate` so a negative index maps to `objects.Length - 1`, and update the comment. I'll drop the `BackEnable` comment because it will no longer be true. Doing it in `Activate` keeps both directions in one place. ChChance, TiresB, TiresC and ChaptterChance use the identical expression and need the same fix. A test should check that Back from index 0 shows exactly the last object, that Next from the last shows the first, and that an empty array does not throw.